The shared routine that toggles a form's data fields now enables or disables them, and passing True means enable. The note after saving in the SAT clients form still says the form becomes read-only, which misleads anyone maintaining it. It should describe what really happens.

After saving, the code refreshes the record, removes the lock, clears modifiedCells, and calls objFunciones.BloquearDesbloquearTodo(Me, True). It then sets txtNumSerie.Enabled = False and shows the print button. The comment above says the form goes back to read-only. That was true when the routine's parameter was bBloquear and it set ReadOnly, or cleared Enabled, for tagged controls. Now the parameter is bHabilitar and the routine sets Enabled = bHabilitar on every tagged control. So True, which is also the default, enables the fields. The comment is now wrong.

I am only rewording the comment so it matches the routine. It should say the fields are enabled again, except the serial number and the state, which stay disabled until the next edit or creation. The state control is probably disabled by the lines that follow. I still need to check that, along with the other callers that pass True or False. The frmArticulos comment is being corrected the same way. A test should check which controls are enabled after saving.